The Save As test for the snapshot report form does not exercise what a user actually does. It reaches into the form by reflection, calls the private SaveAs method with a folder, and never opens the folder selection dialog, so a failure in that dialog, such as a crash while it paints or when OK is pressed, goes unnoticed. The test should press the Save As button, let the folder dialog come up as it would on screen, choose the target folder there, confirm with OK, and fail if anything goes wrong while the dialog is open.

Today the test's SaveAs helper gets the private SelectedSnapshot property and invokes the private SaveAs(snapshot, folder) method directly. It then polls until btnSaveAs is enabled again, up to a 30-second deadline, and returns the status text from lblStatus. The button's click handler is never run, so FormSelectReportFolder, the dialog the user sees, is never shown. Any problem in how it is built, painted or confirmed is invisible to the test.

The button probably shows the dialog modally, which means invoking OnClick on btnSaveAs blocks until the dialog closes. I plan to drive the dialog from a WinForms Timer that fires every 200 ms on the same message loop. On each tick it looks in Application.OpenForms for a visible FormSelectReportFolder. When it finds one, it stops the timer and calls Refresh so the dialog paints as it would on screen. It then sets SelectedPath to the folder, as choosing it in the tree does. Finally it finds the button tagged ControlButton.OK inside the tcbs_ControlButtons strip and calls that button's OnClick. Simulating mouse input would be flakier than this. If any step throws, I record the exception and close the dialog so the modal loop ends and the test does not hang. Exceptions thrown in handlers during the modal loop can surface through Application.ThreadException instead of reaching the test, so I hook that event for the duration and remove the handler afterwards. Then I assert that no failure was recorded. The first failure wins.

The dialog probably needs an entry assembly to work inside the test domain. PMessageBoxTests already fakes one in its static constructor, so I move that code into an internal AsAProgram method and call it here too. It returns early if an entry assembly already exists, so calling it more than once is harmless. The polling-for-completion part of the old helper becomes a shared Downloaded method, so the direct-call SaveAs helper still works for any tests that use it.

The test that saves into a fresh target folder switches to going through the dialog. It should still show "saved to " plus the target in the status, and exactly one .txt report under the target. This proves that the folder picked in the dialog is the one actually used.